The build is noisy: in many places exception handlers capture the exception only to copy its message into a local that is never used. This produces unused-variable warnings that hide real ones. The warnings should go away, and behaviour should stay exactly the same.

In this file, three click handlers each call Process.Start with a fixed URL. Each one wraps the call in a catch that binds the exception to ex and assigns ex.Message to a local named text. Nothing ever reads text, so every one of these blocks triggers an unused-variable warning. The same pattern appears across the project, sometimes written as e.Message.ToString() and sometimes next to a return or a MessageBox. I want one consistent cleanup everywhere. I could log the message instead, but that would change behaviour, and it belongs in a separate decision.

Writing catch (Exception) with no identifier keeps the swallow-everything semantics and makes it obvious that the exception is deliberately ignored. Where a catch still does real work, such as returning false, returning "", or showing the admin-delete message, that statement has to stay. The only edge case is making sure no catch body still refers to the old name. There is no runtime behaviour to test here. The checks are that the solution builds and that these warnings no longer appear.